The chest monster sometimes fails to jump when it is standing on the ground. The jump seems to be swallowed in exactly the frames where it should fire, so a jump input only takes effect some of the time. A jump triggered while grounded should always launch the character upward.

Right now CallUpdate calls jumpLogic first. That sets verticalSpeed for a jump. After it comes the ground clamp: whenever transform.position.y is below 0.5f, it forces verticalSpeed to 0f to keep the character pressed to the ground. On the ground that condition holds, so the jump speed jumpLogic just set gets wiped in the same frame. The character never leaves the ground. The ordering comment on CallUpdate says the jump check sets verticalSpeed before the move, and the clamp runs right after it, undoing that.

The fix is to run the ground clamp first and call jumpLogic after it, so the jump's verticalSpeed goes into moveVector intact. I'm keeping the clamp rather than deleting it, because its note explains that a negative value would keep pushing the character down and break collision detection. Once airborne above 0.5f, behaviour is unchanged. I'll update the summary comment to describe the new order. A test should check that a jump started from y below 0.5f produces positive vertical movement in that frame.